The firearm import has two problems. If the Customers & Suppliers menu has not been opened earlier in the session, the names, addresses and ID numbers on new register entries come out empty. When a new serial arrives under a stock code that is already in the register, its inventory serial gets linked to the older register row and not to its own. Each firearm should carry its own details and link to its own row.

Right now CustSupp is filled only by the Customers & Suppliers menu. The firearm import reads that list to resolve names, addresses and ID numbers, so choosing Firearms first leaves those fields null. The obvious fix is to load CustSupp on start, in the same place that FAType and InvH are loaded, ordered by Thirdparty_id. The menu can keep reloading it. The other problem is FARegID. After SubmitChanges the code reads it back by matching REG, trimmed and upper-cased, against Stock_code and takes FirstOrDefault. If an earlier row already has that REG, the query returns the older ID, and it returns 0 if nothing matches. The insert has just submitted InsFA, so the generated ID is probably already synced back onto the entity. I'll use InsFA.ID directly and skip the query. It still has to be read after the submit, because the database only generates it then.

The similar import that sets iFACODE has the same REG lookup and should get the same fix, using FINew.ID. Its supplier address should also be joined with commas like the customer one, not with apostrophes. The tests need updating. The firearms test should choose Firearms right after start and still get names resolved. A second import that adds a new serial under an existing stock code should give three register rows, and each inventory serial should join to a row with a matching SERNUM. The date update should be checked through SERNUM, because REG is no longer unique.